The 2D drawing code still uses the old MiaoDraw2D prefix on its core plan types: wall points, walls, the base point, the wall point event, the point plane and the manager that tracks them all. These should all carry the Galbevel prefix so that code reading or extending the plan uses one consistent set of names. Every caller has to move to the new names at the same time, and the project must still compile. Existing prefabs must still find their components, and drawing, snapping, merging and deleting must behave exactly as before.

The wall point class derives from MiaoDraw2DBasePoint. It keeps a serialized MiaoDraw2DWallPointEvent and a list of MiaoDraw2DWall, and it reaches into MiaoDraw2DManage for its static wall and point lists (s_szMiaoDraw2DWall, s_szMiaoDraw2DWallPoint) and for Add, Remove and ClearWall. Nothing in its logic is wrong. The problem is naming: this family of types is moving to the Galbevel prefix, and the point class sits in the middle of it. It names the wall, the manager, the plane and the event, and it is itself named by the room, the window and the rectangle-drawing code.

A plain rename is the cleanest route. I could keep the old classes and add thin subclasses, or put `using` aliases in each file. But aliases in C# apply only to one file, so they would spread through the project. Subclasses would leave two names for every Unity component, and GetComponent lookups would be confusing. So I rename the types outright. That covers GalbevelDraw2DWallPoint, GalbevelDraw2DBasePoint, GalbevelDraw2DWallPointEvent, GalbevelDraw2DWall, GalbevelDraw2DWallPointPlane and GalbevelDraw2DManage, and the manager's static lists become s_szGalbevelDraw2DWall and s_szGalbevelDraw2DWallPoint. The scope is deliberately narrow. MiaoDraw2DConfig, with its s_fpointRadius and s_mag, stays as it is. The room, floor and room-info types in the room file keep their names too; only that file's references to the point, wall and manager types change, and two of its imports are dropped. I am also dropping the UnityEngine.UI.Extensions import here. Nothing in this class seems to use it, though I still need to confirm the build does not rely on it.

The Unity side matters most. Create loads "Prefabs/2D/Point_Button" and calls GetComponent to fetch the wall point component. If the script file name no longer matches the class name, or the .meta GUID gets regenerated, the prefab loses its script. GetComponent then returns null, and SetName fails straight after. So each script file has to be renamed together with its .meta file, keeping the GUID. The same applies to the wall, window and other renamed MonoBehaviours. Serialized field names such as m_pEvent, m_pButton and m_szWall2D stay unchanged, so the data already stored on prefabs and scenes still binds.

Everything else must stay the same. That includes the snapping in all three SetPostion overloads, which exclude the point's own linked walls, the current wall and the rectangle's own walls and corners. It also covers MergeWall on collinear walls, GetWallFirstCounterclockwise and GetWallEndCounterclockwise, SortWall, and ReplacePoint's loop, which relies on ChagLinkWithPoint pulling the wall out of the old point's list. Only the type names in these paths change. The anonymous delegates in FindIndex need their parameter type updated as well, or they will not compile.

Other files have to change with this one, since every reference to the renamed types breaks. The room data uses the new point and wall types in GetListPoint, AddWall, RemoveWall and its wall list, and calls the renamed manager from room Create and Delete. The window now subclasses the renamed base door/window type and holds a wall. The rectangle drawer holds its corner points and lines and reads modeDrawRoom from the renamed manager. The window file is also being touched for another name change of its own. Any other place that reads the manager's renamed static lists must follow, and a full compile is the real check that none were missed.

For tests, the first is that the project compiles. After that, creating a wall point through Create must return a non-null component named "Point_2D_" plus the index, parented under the point plane and registered with the manager. The counter must still advance after each creation. Replacing a point should move all of its walls onto the new point and then remove the old one from the manager. Snapping while drawing a rectangle should still ignore the rectangle's own corners and walls.